The SwapRows extension on DataGridView names its grid parameter dataGridTestView. This suggests it only applies to some test grid, and it does not match the naming used by the other extensions in this class. The parameter should be named plainly for any grid, with behaviour unchanged.

SwapRows takes the grid as dataGridTestView. It returns silently if either index is negative or not below RowCount. Otherwise it takes the row at i, removes it, and inserts it at j. The comment explains that j is therefore an index into the list without that row. Nearby code, such as the scrolling helper, calls its grid dataGridView. The odd name probably leaked in from one particular caller's control, and it misleads anyone reading the signature.

I only rename the parameter to dataGridView and update every use in the body. The bounds check, the remove-then-insert order and the comment stay as they are. Callers use extension syntax, so they are unaffected. C# does allow named arguments, though, so a quick search for dataGridTestView: is worthwhile. Existing behaviour tests still apply, for example that moving row 2 to j = 3 leaves it at index 3 and that out-of-range indexes do nothing.